The crafting service uses local names that say something different from what they hold, and that makes the commit and recovery path hard to review. In the pre-craft check, a variable called "material" actually holds a block-reason message. In the commit path, a variable called "total" holds the list of distinct output counts found on the requested items, not a sum. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This matters because the count-agreement check and the authority reply check are easy to misread as they stand.

In the pre-craft check, the code calls CraftingMaterialInterop.BlockReason and stores the result in a local named "material". If it is non-empty, the code tells the player and returns false. The value is a message explaining why crafting is blocked, not a material. In Commit, the code reads "weldero.outputCount" from each requested item's m_customData. An entry that is missing or does not parse counts as 0. It then takes Distinct() and stores the list in "total". That name suggests a sum, yet the code goes on to check Count != 1 and index [0], which only makes sense for a list of distinct values. Anyone reading "total[0] > 128" has to stop and work out what is meant. The cause is naming only; the logic is fine.

I'll rename "material" to "blockReason" and "total" to "outputCounts". I considered also pulling outputCounts[0] into its own local, such as "count", but the per-item loop in Apply already declares "count" for each item's parsed value. Adding a second local would also be more than a rename. Keeping the list and indexing it keeps the change mechanical and easy to check. The existing comment about all outputs agreeing on one count between 1 and 128 already reads well with the new name.

Every use has to follow the rename. That covers the validity check, the FetchCommitted and Commit calls, the reply.Items.Count comparison, and the per-item check inside Apply, where the parsed count is compared against the agreed value. Apply is a local function that captures the list, so the captured name changes there too. Nothing outside this method refers to these locals, so no callers are affected. The guard conditions stay as they are: the list must have exactly one entry, that entry must be at least 1 and at most 128, and the transaction must parse as an N-format GUID. The log text and the notifyError text also stay as they are. Another file in the same change renames locals in the sound synthesis code for the same reason, but nothing there touches this file.

The edge cases are the same as before, and the rename must not disturb them. Requested items that disagree on the count give more than one distinct value, so nothing is sent. Items with a missing or unparseable count add a 0, which either adds a second distinct value or fails the lower bound. Either way the craft stays pending with no effects. A reply whose item count differs from the agreed count still throws before any inventory change.

Tests should pin down the behaviour that must not move. A transaction with one agreed count in range should reach the authority with that count. Mixed counts, a zero count, a count above 128, or a malformed transaction id should be refused with the same log and notify text. A reply whose item count differs from the agreed count should leave the items untouched. On the crafting side, a non-empty block reason should still reach the player and stop the craft.